The sales report and the other reports in ReportService should share one table look. Header cells should sit in a dark band with small bold white text. Data rows should have alternating stripes with a thin bottom border. The totals row should be light grey, set off by a top rule. Each report should pick up the machine's installed fonts when it renders, so the PDFs stay consistent and every report generates cleanly.

The sales report sets the QuestPDF licence and sorts the rows once. In the row loop it bumps rowIndex and picks rowBg as Grey.Lighten5 or White. The table cells, header and totals probably go through Element(CellStyle), HeaderStyle and TotalStyle, and the class does not define those yet. The other report files now delegate to HeaderStyle and TotalStyle too: the flows header qy, the ranking CellStyle and FooterStyle, and the inventory HeaderCellStyle. So I will add both as private static helpers here; because ReportService is partial, every file can reach them. HeaderStyle also sets a default text style, so each header cell gets 7.5pt bold white text without repeating it.

For data cells, Element expects a one-argument container function, and the stripe colour changes per row. A static helper taking rowBg, like BodyStyle in the rankings file, would force every call site to change. Instead I will add a local CellStyle inside the loop that captures rowBg, so every cell in a row shares the stripe. It will shadow the class-level CellStyle that the rankings file defines, which needs a check. I will also turn on UseSystemFonts next to the licence line, as the other entry points now do. A test should render the sales report to a temp path and check that a non-empty PDF results. It should run alongside the flows, rankings and inventory reports, since those now depend on the shared styles.